The weapon lifecycle methods are spelled "activite" and "deactivite" everywhere, including on the Satellite weapon. The misspelling makes the API awkward to read, search for and call correctly. The methods should be spelled activate and deactivate consistently across the weapon classes and their callers.

Satellite overrides the base PlayerWeapon hooks activite and deactivite. Activation enables root, calls the base method and starts the "startAnimation" coroutine by name. Deactivation calls the base method, stops that coroutine by name and kills the DOTween tweens on satellite and the ceil roots. The behaviour is fine; only the names are wrong. Because these are overrides, I can't rename them here alone. The virtual declarations in PlayerWeapon probably need the same rename, along with every other subclass and every call site. Otherwise the override keyword fails to compile, or code calling the base ends up on a different method.

Inside Satellite I keep the bodies exactly as they are. I keep the string-based StartCoroutine and StopCoroutine pair, since the comment explains that stopping by name only works for coroutines started by name. I only fix the comment so it refers to deactivate. I'll search the project for any remaining "activite", including reflection or SendMessage strings, which the compiler would not catch. A test should confirm that activating and then deactivating a Satellite still toggles root and stops the intro animation through the renamed methods.